Three problems in logger start-up need fixing, along with tests that hold them in place. Calling `Logger.Init` from a program whose entry assembly has no `AssemblyTitleAttribute` fails with "Unable to determine AssemblyName" when it should simply succeed. A failed `Init` leaves its own name on the thread's ThreadName stack, so the tests have to clear it by hand. Merging an overriding config that brings in new appender elements such as filters also places their inner elements a second time at the wrong level, so the merged log4net config is wrong.

The logger test file currently works around a leak. After a failed `Init` with errors suppressed, its `finally` clears `Logger.ThreadContextStack["ThreadName"]`, because `Init` pushes "Bratevik.Logging.Logger.Init" and pops it only on the success path. I am making `Init` track whether it pushed and pop in its catch. With that in place the test should stop clearing the stack. If it kept clearing, it would hide a regression of exactly that leak. The test then calls `Init(DefaultConfig)` again and asserts success, which is the behaviour I want it to check unaided.

The missing-title failure comes from the fallback for non-web processes. It reads `AssemblyTitleAttribute` from the entry assembly and calls `.Title` on a possible null, and the catch reports the resulting throw as a failure. The fix uses the assembly name as the title when the attribute is absent. Testing this is awkward because the test runner's entry assembly is fixed. I have two choices: fake the entry assembly, or build a real program without the attribute. I prefer the real program. I compile a tiny executable with `CSharpCodeProvider` that references the logger assembly and returns 0 when `Logger.Init(args[0])` is true. I run it with `ExecuteAssembly` in a fresh AppDomain. `ApplicationBase` points at the test directory so the logger and log4net resolve, and I unload the domain in `finally`. The test should first assert that compilation produced no errors, so a broken build is not mistaken for a logging failure.

For the merge, the join over `OverridingAppender.Descendants()` picks up every element whose name is not in the default config. A new `filter` therefore arrives together with its children, and then `levelMin` and its siblings probably get added again on their own. The merge test should pin this down in three ways. The first two children of the rolling appender are both `filter`. The first filter's type is `log4net.Filter.LevelRangeFilter`. The single `levelMin` in the appender has a `filter` as its parent. The existing checks on appender names, `maximumFileSize` and the root's appender-refs stay as they are.

Other files change too. `Init` gains the pop in its catch and the title fallback, the merge query skips elements nested in new ones, and the SMS appender's own test covers its error-handler reporting.